The media editor still names effect collections with the old EffectUsage values Client and Default. The rest of the editor components are moving to a consolidated, plural naming scheme (Colors, Effects, Corrections) for EffectUsage, and to readable SourceCategories names. This file has to follow so that it builds against that scheme and stays readable. Each call must keep targeting the same collection it targets today: imaging and geometric corrections stay in the corrections collection, and source effects stay in the source-effects collection. Nothing the user sees should change.

This file talks to EffectCollectionHandler in two roles. Most calls deal with per-clip imaging corrections. These include building the correction stack items from correctionsIn, pushing a geometric operator's EffectProperty, "ResetAll", the cleanup on close that gets the collection and switches off inactive entries with SetEffectActive, syncing RTFx operator properties, and adding the Image2d operator or a new correction at GetEffectInsertPos. All of these pass EffectUsage.Client. The remaining call appends a source effect at SourceEffects.Count, with or without commit, and passes EffectUsage.Default.

Those two names no longer match how the enum is used in the other editor components. There, Color becomes Colors, and both SourceEffect and Audio become Effects. The clip editor component already gets its SourceEffects collection and toggles it through the Effects usage. If this file keeps Client and Default, it either fails to build against the renamed enum or keeps vague names that hide which collection a call touches. That second problem is how a correction could end up in the effects list.

So the mapping has to follow meaning, not spelling. Client becomes Corrections everywhere in this file, because every one of those call sites works on correctionsIn or on correction operators. Default becomes Effects, because that AddEffect appends to the same list that SourceEffects counts. I considered keeping Client and Default as obsolete aliases to shrink the edit. I'm not doing that: it leaves two names for one collection, which is the ambiguity this rename exists to remove. Category arguments in this file already use SourceCategories.Video, so the SourceCategories cleanup in other files needs no edit here.

Consistency inside the close-down path needs care. The collection read with GetCollection and the SetEffectActive calls made by index i inside the same loop must name the same usage. Otherwise the indices refer to one list while the writes go to another. Both move to Corrections together. The same holds for the geometric path: the "ResetAll" branch and the SetEffectProperty branch both must point at corrections, or a reset would miss the geometry it should clear. Other components still pass EffectUsage.Correction in the singular, alongside the new plural. I still need to check whether Correction and Corrections are the same collection, or whether one of them is meant to replace the other, before I assume the two paths meet.

Beyond this file, every remaining use of the old EffectUsage and SourceCategories names across the project has to move in the same pass. The enum definition itself has to carry the new members. The other components show Color, SourceEffect, Audio, SC_AUDIO, SC_VIDEO, Vision and Geometric being replaced. Some of those mappings change meaning, such as Audio becoming Effects and Geometric becoming Effect. They probably deserve a second look to confirm the underlying values line up with what those call sites expect.

A test should pin down that behaviour is unchanged. Adding a source effect appends it at the end of the Effects collection and leaves the corrections untouched. Adding an imaging correction lands in the Corrections collection at the expected insert position. "ResetAll" resets corrections and leaves source effects alone. Closing the editor with an inactive geometric or colour operator switches off the matching entry in the same collection it was read from.